The character-creation scene has no story intro. Players should first see a short narrated intro that steps through titled story slides on its own. A skip control should end the intro and reveal the Tree of Life effect, and the skip should be remembered in player preferences. The scene's manifest must list the objects this needs, so the scene can be built and checked in tests.

In GameStart, the scene table's entry for SceneCreateChar expects the Main Camera, PlayerChar and CreateCharUI/CreateSelect with its CreateSelect component. It then adds the race buttons, vocation buttons and stat Text rows under CreateSelect. Nothing in it covers an intro. The new test calls ToCreateChar and expects to find text under GameIntro/pkStepTitle and pkStepStory. It clicks GameIntro/pkSkipIntro and checks GameIntro/pkTreeEffect1 and the SkipGameIntro pref. So the scene needs a GameIntro object with its own component, and the manifest has to declare it.

I'll add a row for CreateCharUI/GameIntro typed with GameIntro, placed before CreateSelect. I'll also type CreateCharUI itself with an Animator, since the intro-to-select handoff is probably driven by an animation on the UI root. Any object that is not declared is probably never built, so the rows are needed. The GameIntro class still has to be written: timed slides with "The Beginning", then "The Tree", a skip handler, and PlayerPrefs persistence. I also need to check how the helper resolves paths like "GameIntro/…". The test pins down the slide text, the auto-advance within 20 seconds, and the state after a skip.